On the traffic purchase screen, the random-pick ("roulette") animation misbehaves. If a new random buy starts while the previous animation is still running, the old highlight keeps moving alongside the new one and an item can be left looking unlocked. Reopening the window also makes the unit-collection change handler fire several times per change. Restarting the animation should fully cancel the previous run and leave items in a consistent locked state. Reopening the window should keep exactly one change subscription.

Every call to AfterShow fetches `DataUnitsTraffic` through `referenceType.GetDatas` and adds `OnChangeUnits` to `OnChangedCollection`. It never removes the handler added on an earlier show. Each reopen therefore stacks another subscription, and one collection change runs `OnChangeUnits` several times. I will remove the handler from the previously held `dataUnits`, when there is one, before reassigning and subscribing again.

The animation bug comes from how the coroutines nest. `RandomBuyAnimation` yields on `StartCoroutine(Move(...))` four times. Each `Move` is its own coroutine on this MonoBehaviour. `StopCoroutine(coroutine)` only stops the outer one, so a `Move` in flight keeps stepping through items after a restart and overlaps the new run. I will keep the running inner coroutine in a `moveCoroutine` field and stop it together with the outer one. I will clear the field once the last `Move` finishes normally. I could instead restructure `Move` to run inline with `yield return Move(...)`, which stops with its parent. Tracking the handle is the smaller change and leaves the timing code alone. An interrupted `Move` probably leaves one item in its unlocked or highlighted state, so on cancel I will call `SetLocked(true)` on `Items[result]`.

I still need to check that `result` always points to a valid key in `Items` when a mid-animation cancel happens, including during the very first run. Tests should check three things: repeated shows fire `OnChangeUnits` once per change; a restart mid-animation leaves only one highlight moving; and no item is left unlocked after the restart.